On a GK80 keyboard, a per-key sync color update that covers more than 55 keys is not sent entirely as a sync update. The keys after the 55th go out as an ordinary per-key color update instead. Every part of a large sync update should be sent as a sync update, so that the whole keyboard stays in step with the sync colors.

The sync per-key path splits the key table once keyCount goes above 55. The first 55 rows go to _Set_Keyboard_SyncColor_Free with show false. The remainder goes to Set_Keyboard_Color_Free with the profile and the show flag. The comment even says that part uses the 0x06 command and a profile byte rather than 0x0B. So a 60-key sync frame comes out as a mix of 0x0B and 0x06 reports, and the tail is written as a normal per-key color change. I'll send the remainder through Set_Keyboard_SyncColor_Free instead, keeping currentProfile and show as they are.

Recursing through the public sync method keeps the 55-row split for the tail. If more than 110 keys are passed, the tail splits again, and every piece still uses the sync command. Only the last piece carries the caller's show flag. Calling _Set_Keyboard_SyncColor_Free directly for the tail would skip that split, so it would break if the remainder is itself over 55 rows. I also need to rewrite the comment to match.

A test should init a GK80 (PID_GK80), send a 60-row sync update, and check that a 0x0B SetFeature report appears and no " 78 06 " report does.